This file still refers to the build product value BuildProductEnum.Undefined when it resolves URLs. It does so in the ProfitEstPlus request builders for authentication, the lat/lon preview, the address preview and purchase creation, and again in the fallback for the Helps URL. The enum now names that value Unknown. Until these call sites are brought in line, the file will not compile against the current enum. URL lookups for these requests should behave as they did before, just under the current name.

Each request builder in this file follows one pattern. It assembles a form-encoded body in a StringBuilder, ending with the culture field. It then gets a UrlHelper from Urls.GetUrlHelper(UrlEnum.ProfitEstPlus, BuildProductEnum.Undefined), sets Path to the endpoint constant, and returns the URL string and the post data. The endpoint constants are AUTH_URL, PREVIEW_LAT_LON_URL, PREVIEW_ADDRESS_URL and CREATE_PURCHASE_URL. Further down, the Helps lookup calls Urls.GetURL(UrlEnum.Helps, UrlPrefixEnum.HTTPS, BuildProductEnum.Undefined) in two places: in the catch of the inner attempt and in the else branch. In both cases the result is then passed to onComplete. The "no specific product" value is now spelled BuildProductEnum.Unknown, so every one of these references stops compiling.

I only need a rename at each call site. I pass the same "no particular product" meaning under its current name and leave the arguments, the paths and the body construction as they are. I could instead drop the product argument and rely on an overload or a default parameter, but I haven't checked that GetUrlHelper or GetURL has one. I also don't want to change how the lookup resolves, so I keep the explicit argument. I also assume Unknown carries the same meaning the old value did. I should confirm that in the enum and in how Urls handles it, since a different mapping would quietly change which host these requests reach.

Other files are being moved to the same current names in this pass: UrlEnum.MobileURL, UrlEnum.Xid_WebServices, PrivilegeEnum.ModifySystemSetup, Column.DataTypeEnum.Integer and Boolean, and StringCaseEnum.Unknown. That suggests shared enums were renamed and their callers are catching up. In this file I should search for any other remaining use of the old product value beyond these six. I should also look at UrlEnum.ProfitEstPlus and UrlEnum.Helps, which are used here unchanged, and make sure they still exist under those names.

For tests, the main check is that the file builds. Beyond that, a test should pin down that each builder's baseUrl ends in its endpoint path constant. It should also check that the post data still ends with the URL-encoded culture code. Finally, both Helps fallback branches should still hand onComplete an HTTPS Helps URL.